Two start-up tests, one for the common GarvaNix_Apps function failing and one for the missing ValleRix_DATA folder, expect the program's message box to be answered "OK" and its text captured. Today they arm that answer from the test thread, not the program's. They should arm it on the thread that actually runs Sub Main, so they pass reliably.

Both tests call Answer("OK") directly on the test thread and then call RunProgram, which starts Sub Main on a thread of its own. According to RunProgram's updated summary, timers are driven only by the message loop of the thread that sets them. Answer probably arms such a timer to press OK and record the dialog text. Armed on the test thread, which has no message loop pumping, it may never fire, so the error box would sit unanswered or the captured texts would stay empty.

Rather than pumping messages on the test thread, I'm giving RunProgram an optional atStart action that it runs first on the program thread, before WhenOpen and frmMAIN.Main. Steps becomes required, and these tests pass a grid callback anyway. Because the lambda is assigned later, texts is now declared as Nothing first and filled in by that action. The assertions stay the same: the exact error text for the registry case, text starting with "Terminal Error!" for the missing folder, and that the grid never opened.